The converters that turn an OrderType into the German labels "Auftrag mit Besuch" and "Auftrag ohne Besuch" and back still use the old member names OrderCase, Team and InfoMaterial. The OrderType enum now calls these OrderWithVisit, OrderWithoutVisit and Unknown, so the converters need to follow the new names. Until they do, the order-type labels cannot build or display.

Today this converter switches on OrderType.OrderCase, Team and InfoMaterial. It maps them to "Auftrag mit Besuch", "Auftrag ohne Besuch" and an empty string, and ConvertBack lowercases the text and reverses that mapping. Team always meant "order without visit", and InfoMaterial always meant "no label", so the members are being renamed to say what the labels already say. The German strings and the throwing default branches stay exactly as they are. Only the enum members change: OrderWithVisit, OrderWithoutVisit and Unknown. The comment about the empty label changes with them. I keep the mapping one to one rather than adding a fallback. The empty string has to round-trip to Unknown, and other text still throws ArgumentOutOfRangeException.

The order-to-label converter needs the same renames and its comment adjusted. The sync-colour converter is moving to SynchronizationStatus.Ok and Pending in the same sweep. Other users of the old names, such as XAML bindings, view models and stored values, still need a look. A test should round-trip all three members through Convert and ConvertBack, and check that uppercase input is accepted.